When the change log is filtered by a column's values, rows whose values contain characters that are special in LIKE patterns, such as percent, underscore or brackets, probably fail to match. The generated IN list should hold each value exactly as stored, with only apostrophes doubled.

Right now the code builds an IN list from filteredValues. It runs every value through MakeStringSQLValid. Values in the loop get a trailing comma, and the last row is handled separately. Then the code wraps the value in single quotes when isStringColumn is true. My reading is that MakeStringSQLValid is made for LIKE patterns. Besides doubling quotes, it probably escapes wildcard characters. Those escapes mean something inside a LIKE, but IN compares whole values literally. So the escape characters end up as part of the value, and the comparison misses the row.

I'll replace the call with a plain Replace("'", "''") in both places, the loop body and the final value. Fixing only the loop would leave the last element wrong. I'll keep MakeStringSQLValid itself as it is, because other callers probably still rely on it for LIKE. Numbers stay unquoted, and doubling apostrophes does nothing to them. A test should filter on values containing percent, underscore, brackets and an apostrophe, and check that each one matches exactly its own row.